When the replayer window shows its HUD, it is built with no HUD profile and is never told whether it is running as an editor's preview. It should use the profile that was passed in with the replayer's props and respect the editor-preview option. Otherwise the HUD ignores the configured layout, and previews behave like ordinary replays.

Today the static Create factory passes only a view model built from the props, the ShowHud option and openNearMouse into the constructor. It then throws the props away. Later, when the HUD is turned on, the ReplayerHudController is constructed with the window handle, the view model and a hard-coded null where the profile belongs. Nothing sets IsEditorsPreview on it. The HUD therefore has no profile to draw from, and it cannot tell an editor's preview apart from a normal replay.

I want to keep the props on the window as a private field and set it in Create through an object initializer, so the constructor signature stays the same. The HUD setup can then pass props.HudProfile and set IsEditorsPreview from props.Options.IsEditorsPreview. The catch is that a window built straight through the constructor, not through Create, leaves the field null. Any such caller probably needs a look, or it will fault when the HUD starts. A test should check that the controller gets the same profile and preview flag that were in the props.